Restarting a race leaves things behind. A helicopter attack that was under way is still there after the reset. The objectives HUD is reset in every mode, even though only the endless run shows objectives. A restart should give a clean race. The helicopter should be gone, and the objectives should be cleared only in endless mode.

ResetGame in GameController currently does several things. It zeroes the session time, resets the jet ski to the start, rebuilds the track through CChunkManager, fires OnGameReset, resets the in-game UI and the objectives HUD, and restarts the countdown. Nothing in it touches the HelicopterAttack component, so a helicopter chasing the ski probably stays active into the new run. I'll find it with FindObjectOfType and call its ResetComponent next to the track reset. This assumes one helicopter exists in the race scene. That needs checking, because a scene without one would give a null reference here.

HudObjectivesGetStats.I.Reset() is called unconditionally today. Objectives belong only to kGameModeEndless, so I'll guard the call on system.Mode and leave a short comment explaining why. The checkpoint-mode branch that delays the session start stays as it is.

A test should restart mid-attack and check that the helicopter is gone. It should also restart a non-endless race and check that no errors are logged.